Several test classes each repeat the same call that loads the base labels and writes Label_UCH.xml from the shared label XML to build a LabelFile. One class even keeps its own private helper for it. I want one shared way to get that loaded label file, so the tests stay consistent and are easier to change.

Today the TestData fixture has LoadAndLink, and it builds its LabelFile by calling LabelFile.Load with LoadBaseLabels() and Write("Label_UCH.xml", LabelFileXml). The export CSV test, the DDT link tests and the variant and admin-data tests repeat that same expression through this._data, and one class wraps it in a private Load() method. If the file name or the way base labels are passed ever changes, every copy has to be found and edited.

I'll add a public LoadLabelFile on TestData that does just the load. LoadAndLink will call it, and the other tests will use this._data.LoadLabelFile(). The private Load() helper goes away. I'm keeping it separate from LoadAndLink because several tests select UCH_Y, or link a DDT file of their own, or need no link at all. So a load-only entry point is the right size. Each call still writes Label_UCH.xml again, same as before, so behaviour doesn't change. The existing tests should keep passing unchanged, and no new test is needed.